The data backup and restore code builds the paths of its temporary copies and backup files by gluing a Windows backslash onto the folder path. When the program or its tests run on a system where the backslash is not a path separator, those files do not land inside the tmp or backup folders. They end up as oddly named files in the data folder instead, so backup and restore quietly go wrong. File handling should put these files in the right folders on both Windows and Unix-like systems.

Both copy routines first make sure def.MM_PATH_TMP exists. They then build ten paths by appending a literal "\\" and a file name to it: point.csv, point_trs.csv, customer.csv, tel.csv, valtavex.ini, automailbody.txt, coupon.csv, promotion.csv, product.csv and pos.csv. Further down, the generation backup loop builds its destination the same way, from def.MM_PATH_BACKUP_DIR, "\\", the source file name and "." plus currg. On Windows this works. On Linux or macOS, the backslash is an ordinary character in a file name. So "…/data/tmp\point.csv" is one file called "tmp\point.csv" sitting in the data folder, not point.csv inside tmp. The directory check and create still run on the real tmp folder, which therefore stays empty, and the backups collect in the wrong place.

MmDef now builds all of its paths with Path.Combine from AppDomain.CurrentDomain.BaseDirectory. MM_PATH_TMP and MM_PATH_BACKUP_DIR therefore carry the platform's own separator and have no trailing separator. The tests wipe and recreate the data folder under the base directory, which suggests this code is meant to run off Windows too. The hard-coded backslash is the one spot in this file where the path still assumes Windows.

The code already points to one fix: switch these joins to Path.Combine, as MmDef does. That would work. I would rather swap the backslash for a forward slash, which keeps each line's shape and keeps the change small and easy to review. The Windows file APIs accept "/" as a separator, and Unix-like systems use it natively. So "C:\…\data\tmp/point.csv" and "/…/data/tmp/point.csv" both open the intended file. The mixed separators on Windows look untidy but do not change which file is opened. The only concern would be these paths being shown to users or compared as strings, and as far as I can tell here they are only passed to file calls.

Edge cases: the folder values have no trailing separator, so adding "/" does not create a double separator that needs handling. If a base directory ever ended with a separator, "//" is still tolerated on both platforms. Path.GetFileName(filenames[i]) in the backup loop is still right as long as the source paths come from MmDef's Path.Combine values. On Unix it would not split a name that contained a backslash, but after this change that no longer happens. The restore path checks System.IO.File.Exists on the same copy paths, so building and reading now agree.

Other code probably has the same habit, for example wherever MM_PATH_CONT_MAIL_BODY_BASE gets a category number and ".txt" added, or any other place that joins "\\" onto a folder. Those still need a look across the project. The shipped valtavex.ini copy in the test setup already uses Path.Combine, so the setup is fine.

A test should run a backup and check that the copies exist inside MM_PATH_TMP under their plain names. It should also check that no entry whose name contains a backslash appears in MM_PATH_DATA_DIR. For the generation backup, it should check that MM_PATH_BACKUP_DIR holds a file named like point.csv followed by "." and the generation number. A round trip is also worth covering: change a data file, restore from tmp, and confirm the original contents return. That pins down that the restore step finds the copies where the backup step wrote them.